The timed-request, channel-range and device-listing routines in this BoltConfig form do not work against the current device types. The station object they look up is no longer declared as a type that exposes the entry collection and the mapped code in the way these routines expect, so these references are probably rejected or bound to the wrong member. Every check that reads the station's entries or validates an index against its mapped code must again use the base device's values. The existing messages, range rules and early returns must stay as they are.

Each routine here looks up a station into `zcharger` and then uses one or both of two base-device members. It tests `zcharger.Entries.Count == 0` and returns false with a message box when there are no devices. It iterates `zcharger.Entries.Values` as `DeviceRecord` items, reading `Level` or `Kind`. It also checks an index such as `nindex` or `xadmode` against `zcharger.MappedCode`. The device hierarchy has moved, so the static type of `zcharger` is probably a derived or wrapper type now, perhaps `ExtendedDevice`, given the aliases elsewhere. On that type `Entries` and `MappedCode` either cannot be reached or are hidden by members with different meaning. I still need to look at the declaration to confirm which case it is.

I could change how `zcharger` is declared in each method. I could also add forwarding properties to the derived type. The sibling forms are getting `((Device)device).Entries` and `((Device)device).MappedCode` in the same kind of code, so I will use the same explicit cast to `Device` at each use. It names the intended base member directly. It leaves the declarations and the lookup code alone. It keeps the handling the same across all the forms. A forwarding property would add surface to a shared type just to serve these call sites.

The cast assumes the object really is a `Device` at runtime. If not, it throws instead of returning false. Each use comes after the existing early-return guard, and the current code already expects these members to be there, so a `Device` is very likely. Null is handled before the cast is reached. I will not change the logic. The condition `(n <= 0 || n > MappedCode) && n != MappedCode` stays exactly as it is, and so does its odd acceptance of an index equal to `MappedCode`. The order of the messages and the returns stays the same too. The other forms and the channel-record property renames (`Description`, `Level`, `Flags`) have to move along with this, so the whole project builds against the new types.

A test should check the following. A station with no entries still returns false and shows its message. The loops visit every `DeviceRecord` in the base `Entries` and read its `Level` or `Kind`. An index of 0 or above `MappedCode` is rejected, and a value in the range, including `MappedCode` itself, is accepted. Each of these should be checked against a station whose runtime type derives from `Device`.